The doc ID and draft date stamp logic that the iManage and document-management save paths call lives inside the WPF window classes. It cannot be run or tested without those windows. The stamping should work, and be testable, with no window open.

In this iManage code, after the protection manager unprotects the document, RefreshDocumentId builds a Windows.VelvirenDocIdWindow. It sets DMSOnSave to the inverse of skipSave, then calls the static VelvirenDraftDateStampWindow.UpdateDraftDateStampFields(doc), and reprotects only at the end. Because the stamping code sits on the window types, any caller or test has to go through WPF classes. The tests I want cannot open those windows: they click the ribbon up to the window, then do what the window's OK does. So I am moving the logic into plain classes, DraftDateStamp and DocIdStamp, in SoldeTo.Windows. I am not adding another wrapper around the windows, because the windows should become thin front ends over these classes.

Here I only retarget the calls. The unprotect, refresh, update and reprotect order stays as it is, and so does the DMSOnSave assignment. The DocManagement class needs the same renames, including HasDocIDFound, SkipDocIdAutoUpdateForThisDoc and the constructor that takes a bool. The windows probably need a look so they delegate to the new classes. Tests should check that the doc ID lands in the footer with the file name and the current author. They should also check that draft stamp fields update through UpdateDraftDateStampFields and that a null document does nothing.